Several processing results are wrong. Without coordinates, site index is estimated in blocks of 100 stems, but the estimate leaks across objects that share a block, so a few stems from another object get a site index they should not have. When several geographic settings items contain the stems' mean position, the smallest should win, but the last one tends to win instead. Logs without a ProductKey cause a failure. Auto stem-value optimization does not learn properly. A calculation can also be reported as done or not done wrongly. Each should give correct, consistent output.

The site index pass walks each block from k to upperlimit and writes det.DefaultSI and det.SIPine into every stem before it checks whether the stem belongs to det.ObjectKey. After the heights are collected, the MaxStemValue result is written back to every stem in the range in the same way. So when a block holds stems from two objects, the later object's stems get overwritten with the first object's values. I want both writes behind the same ObjectKey check that already guards collecting the heights. That way a small object sharing a block keeps its own default, "T10" in the test, and is not pulled into its neighbour's estimate. I am not moving the block boundaries, only limiting the writes. Moving the boundaries would change results for single-object reports.

In the geographic selection, the comment says PreviousValue records the smallest area, but the if with no braces guards only that one assignment. PreviousLat, PrevioustLong and XSettingsItem are set for every matching item with a positive size, so the last match wins, not the smallest. Braces around all four assignments make the code match the stated rule, and I will update the comment to say plainly that the smallest wins. The branch for items with no positive size stays as it is. The test needs a second, larger restriction around the same point with a different ChipSolidVolumeFraction, so that picking the wrong item shows up as a wrong value.

For logs, LogElement.Descendants(ns + "ProductKey") returns a sequence, never null, so the null check is always true. When the element is missing, First() throws. Checking Count() > 0 fixes that. Any() would also work. I am keeping the shape of the existing code. LogLength is still read without a guard, as it is now.

The Auto optimization case needs more care. Right now learning for Auto happens only if NonSingleTreeProcessedStems is already true at the moment each stem is visited. Probably that flag is not final until all stems are seen, so stems processed earlier never add to the learned classes. The cleaner split is to let Auto learn just like Always, and move the decision into StemValuesOptimizationFinish. There the learned values replace the defaults only when SampleCount is at least 3 and the entry is not Auto, or NonSingleTreeProcessedStems holds. Never has no optimized classes and is unaffected. An Auto object with only single-tree processed stems still keeps its defaults, which is the intent.

Finally, in the results loop the else branch sets calcedsomething back to false, so one later item that does not qualify erases the fact that an earlier one produced a result. The flag should only ever be set to true inside that loop, so I will drop the reset. Where calcedsomething starts at false is worth checking before I rely on that.

The tests need to pin these down. The site index test gets a second object of five pines placed after the first object's 200 stems, and those five must keep "T10". The geographic theory gets the overlapping larger region, and 10 stems must still choose 0.5 while 9 stems choose 0.4. Auto joins the inline data of the theory that estimates non-single-tree processed stems. A log without ProductKey should load without error, and a run where a qualifying result is followed by a non-qualifying one should still count as calculated. I need to look at whether these last two have tests yet.